When the units of measure hold no service unit (only Unid), checking whether a unit is valid for a service throws instead of just saying no. The same crash hits loading a grid's unit list when every unit falls within the excluded service codes. An empty match should mean no valid unit or an empty list, not an exception.

In clsUtilidades.ValidaUnidadMedida the filter on Abreviatura (IN or NOT IN the GCodigosServiciosHacienda codes) is applied with Select and then CopyToDataTable. CopyToDataTable throws when Select returns no rows, so with only Unid present and pEsServicio true the check fails with an exception rather than returning false. A grid-loading method elsewhere has the same pattern with NOT IN, and its comment already admits the failure when every unit is excluded. I could guard with a row count check before copying, but a DataView over the table with the same filter, turned into a table with ToTable, gives an empty table with the columns intact. That works in both places with no branch, and ValidaUnidadMedida then probably just finds no match. The single-quote problem with pUnidadMedida is unrelated, so I leave it alone.

The existing test on the services unit combo, which loads empty when only Unid exists, is the natural place for the check. I'll extend it to assert that ValidaUnidadMedida("Unid", true) returns false.